Copying a folder only brings over its own files and the files of its direct subfolders. Anything two or more levels deep is silently dropped. This loses data when the application migrates a previous version's folders. Separately, looking up the previous version's common application data folder creates that folder if it is missing. That makes it look as if an old version had been installed. Deep trees should copy completely, and that lookup should not create anything.

In CopierDossier, the destination is validated and the top-level files are copied. Then, for each directory under pRepertoireSource, it calls CopierFichier on the matching source and destination paths. That only copies the files inside each direct subfolder, as the existing comment admits, so deeper levels are lost. The fix is to call CopierDossier itself for each subfolder instead of CopierFichier, which makes the walk recursive. CopierDossier already validates its destination, so each nested folder gets created on the way down. There is probably no risk of cycles with ordinary directories, though junctions could loop and may need a look.

RacineCommunAppDataAncienneVersion wraps the path in ValiderDossier. That probably creates the folder, so any existence check in MigrerDossiers would always pass. I'll return the bare Path.Combine result so the caller can test whether the old version really left the folder. Callers that relied on the folder existing need checking. Tests should cover a tree three levels deep being fully copied, and the property leaving no folder behind when none existed.